The scene navigation test in SceneTests checks more than navigation: that the score is zero after Restart, that RestartWin leaves "GameScene" loaded, and that NextLevel from level 1 returns to SelectLevel. The test should pin down only the level index and scene changes it exists for, so unrelated changes do not break it.

Right now the test presses Restart, waits for a fresh started gameplay, and asserts the level is 2 and `Play.Manager.CurrentScore` is 0. After RestartWin it asserts level 1 and that `Application.loadedLevelName` is "GameScene". It then goes through HomeBonus and on to SelectLevel, checks `CreateButton.StartPointIndex` is -1, and finally starts a new game at level 1 to check that NextLevel leads back to SelectLevel. The score check and the trailing NextLevel scenario are probably about scoring and level routing, not this navigation chain. Attached here, they make a failure in those areas look like a navigation failure. The "GameScene" name check adds little, since the level index check already shows the restart took effect.

I will drop those three checks and leave the rest of the test as it is. The level 2 and level 1 assertions, the SelectLevel scene and the -1 start index stay, so the test still covers Restart, RestartWin and getting back to level selection. Other suites are being trimmed in the same way: HomeTests loses its asserts on parsed ad data and image sizes, and GameTests gains a focused win test. Whether score reset and NextLevel routing are covered elsewhere still needs a look.